When the flat-market round's analysis run syncs before AI-2 returns its verdict, the later risk verdict (or skip reason, or error) never reaches the server. A second machine then sees the run without its AI-2 verdict. Late updates to a run should sync too.

In AnalysisLogRepository, the methods that set RiskVerdict/RiskReason (including the "SKIPPED" variant) and AttachError only change those fields inside Update. They leave run.Uploaded alone. When the run is recorded as soon as the analysis finishes, the poller can upload it right away, before AI-2 answers. Once the verdict arrives, the row is already marked uploaded, so it never goes up again and the server keeps a run with no verdict. The simplest fix is to clear run.Uploaded whenever these late fields are written, so the existing upload path picks the row up again. I don't want a separate "dirty" field or a special risk sync. I assume the server treats a re-sent run as an update and not a duplicate, but that needs a check.

Other attach methods, such as AttachClose and TradeConfirmed, may have the same gap and still need a look. The test covers the risk-verdict case end to end. It raises AnalysisRecorded while flat, waits until the history has one analysis, then raises RiskCompleted with Approve and polls until the stored run reports RiskVerdict "APPROVE".